The design board popup lists nothing. Neither the per-room line items for each smart icon nor the projected total nor the Buy Now button appear, so a user cannot review what a floor's bubbles would cost or go on to buy. The board should show all three.

Two faults stop the design board from showing anything. The popup calls LineItems.Init(AssociatedFloorRooms) before CreateRoomsWithSmartIcons runs, and that method resets AssociatedFloorRooms without ever filling it. In this startup wiring, the LineItems script on the DesignBoard popup also probably never receives a line item prefab, a total prefab or a Buy Now object, so even a correct room list would have nothing to build rows from. I add each room to AssociatedFloorRooms inside the room loop and move Init after CreateRoomsWithSmartIcons.

In this file I fetch the LineItem, ProjectedTotal and BuyNow prefabs. I give LineItem its AddedButtons from its "Add" and "Added" children. I add a Button component to BuyNow so it can be clicked. Then I set LineItemPrefab, TotalPrefab and BuyNow on the popup's LineItems through PopupScript and Set, the same way the other popups are wired here, so the scene asset itself stays unchanged.

A test should capture a one-room floor and place a product with See It Now. It should then open the board and check three things: there is exactly one row, titled with the bubble's title; the total reads zero in currency format; and a BuyNow component is present.